On Linux under Mono, the app's "open folder" action and its links to the website or help pages do nothing useful. Opening a folder in the file manager or a URL in the default browser fails, and the user only gets the "could not open the browser" error. Both actions should open the folder or page with the desktop's associated program on Linux and keep working as they do now on Windows.

Right now both the folder-opening code and AbrirUrl call Process.Start with a ProcessStartInfo built from the path or URL and UseShellExecute set to true. On Windows the shell resolves that to Explorer or the default browser. Mono on Linux does not hand such a target to the desktop's opener, so the start fails or does nothing. For URLs the catch then shows the error that includes the address. The same construction is repeated in two places, so I'll pull it into one private static helper, Shell, that picks the start info by platform. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open directly with UseShellExecute false. Otherwise it keeps the current shell-execute form. This matches the PlatformID.Unix checks being added elsewhere for Mono.

The path or URL goes to xdg-open as a single argument string, so I wrap it in double quotes and escape any embedded quotes. That way folder paths with spaces or quotes stay one argument. Other callers that still build shell-execute start infos probably need the same treatment, and I still need to look for them. A test should pin down both branches. On Unix the file name must be xdg-open and the argument must be the quoted, escaped target. On Windows the target must be the file name with UseShellExecute true.